Stopping a play queue while one song is crossfading into the next leaves the incoming song audible. Only the current song goes quiet, so music keeps playing after Stop is called. Stop should silence everything the queue has started, including a song that is fading in.

Right now the Stop method of PlayQueue takes songs[currentSong], calls Stop on its audioSource, and then sets currentSong to -1. During a crossfade the next song's source has already begun playing, and the queue probably has not advanced currentSong yet. Because Stop only touches the current song's source, the next one keeps playing with nothing tracking it. My fix is to also stop songs[currentSong + 1].audioSource whenever currentSong is below songs.Count - 1, so the last song never indexes past the end. Stopping a source that is not playing should be harmless, so I don't need to check whether a crossfade is actually underway. I could loop over every song in the queue, but at most the current song and the next one can overlap, so stopping just that neighbour is enough.

The test builds a queue of two songs on one GameObject. Each has a short clip and a crossfade of 0.5. It plays the queue, runs the host for 0.7, calls UpdateQueue, and asserts that the second song's source is playing, which pins the mid-crossfade state. Then it calls Stop and asserts that neither source is playing.